When an aliases list holds null entries, marshalling it writes a sequence header that counts those nulls, but no body is written for them. The reader then expects more records than arrive and misaligns. The announced count must match the records actually written.

Right now the aliases Marshal writes PutSequenceARGHeader(SeqAlias.Count). The loop after it calls Marshal only on non-null entries. A list with any null therefore announces more nested records than the telegram holds. The reader probably consumes the next fields as alias records and falls out of step. The existing comment already notes this. The same pattern of header from Count followed by a null-skipping loop appears in many other icw2meta classes, so I'm fixing them all the same way.

I could reject or strip nulls before writing, but that changes what callers may pass. The smallest consistent fix is to count only the non-null entries with Count(c => c != null). That needs System.Linq, and I'll rewrite the comment to match. The loop stays as it is. For an empty list, or one with no nulls, the header does not change. A test should marshal a list that mixes nulls and aliases and check that the header count equals the number of aliases written and that the fields after them still read back correctly.